The options-menu test in HelpOptionTests checks that the text speed and the volume reset are saved to the system save file. It does not cover the data-sending setting that the analytics question refers to. The test should also turn that setting on from the options screen, confirm the screen shows it, and check that the change is written to savedata0. Otherwise a regression there would go unnoticed.

Right now the test goes to the title and opens options. It taps the first row to confirm the text speed, moves four pages right, and asks for the volume reset and answers yes. Then it backs out to the title. It asserts on the last three screen dumps: "630,261 速い", the reset question, and "ＮＥＷ　ＧＡＭＥ". It also checks savedata0 bytes 6, 2, 26 and 27, and that the speed survives a reload. The data-sending option, one page further on, is never touched, so nothing proves it persists.

I'll extend the same input run instead of writing a separate test. That keeps the other settings in the same save file, so the check also shows the new write doesn't clobber them. After the reset confirmation I press RightArrow to reach the next page, press A to toggle data sending, and take one more show before backing out. The extra screen dump moves the earlier indices: speed goes to screens[^4] and the reset question to screens[^3]. screens[^2] must contain "108,263 データ送信". Byte 48 of savedata0 should then be 1, and my comment will say the analytics answer (no) changed. I'm inferring that byte offset and the coordinate from the save layout and renderer, so I'll verify both against the save code. The wait counts copy the existing page turns.